ExtractBing mishandles pages that hold several ChatGPT responses. Every response ends up reporting the page's second message chunk, so one answer is written twice and the others never appear. A code block nested inside the prose, or sitting in a different chunk, breaks the code-block stripping. A response with fewer than two chunks fails instead of being skipped. The "2000 tokens" trimming also leaves "0 tokens" behind. Each response should report only its own prose.

Inside the per-response loop, the paragraph lookup uses an XPath that starts with //. That searches the whole document, not mainEl, so taking index [1] always gives the page's second chunk no matter which response is being handled. The code-block lookup has the same fault: it finds the first code block anywhere on the page. paragraphs.RemoveChild then fails whenever that block is not a direct child of the chosen chunk, for example when it sits in another chunk or is wrapped in a <b>. I will make both queries relative, with .//, and look for the code block under the chosen chunk rather than mainEl. I will detach the block from its own Parent so nesting does not matter. If mainEl has fewer than two chunks, ElementAtOrDefault(1) returns null and I skip that response. That replaces the current direct [1] indexing, which probably throws.

The trim after "2000 tokens" currently adds only 3 to the match position. It needs to add the phrase's full length, 11, so "...in 2000 tokens or less" becomes " or less". Tests should pin down four things: two stacked responses produce A then B, a nested code block is stripped from the right chunk, the duplicate "ChatGPT wrote" line is gone, and the exact trimmed text.